Under Mono, the property grids in the main window misbehave. If I type into a cell of the basic grid or the view grid and then click the canvas, the edit never finishes. The value is not applied, the other controls stay disabled, and undo stays unavailable. Ticking a checkbox in the connector grid has no effect on the connector until later. After switching views, the view grid can keep showing the mode of the view I just left. The canvas also sometimes fails to take keyboard focus after a grid edit. All of this should work the same as it does on .NET.

The grids rely on CellLeave to finish an edit. dgvBasic_CellLeave and dgvView_CellLeave apply the changed value and record it. The Leave handlers for dgvBasic and dgvView only clear m_isEditingGrid, call SetEditingEnabled(True) and invalidate the canvas. On .NET, moving focus out of the grid raises CellLeave first, so this split works. Mono raises no CellLeave when focus leaves the grid. The typed value is then never applied, and an edit that was tracked through m_isEditingGrid is never closed. The fix is to have each Leave handler call its CellLeave handler for the current cell when there is one, before it clears the flag. I could try to make Mono raise the event itself, but the Leave handlers already run on both platforms, so that is the natural place.

This has a catch on .NET, where CellLeave will now run twice for the same edit: once normally and once from Leave. The basic and view CellLeave handlers each compare the cell against m_cellValueBefore. So after handling the edit, both the basic and the view handler should set m_cellValueBefore to the cell's current value. The second call then sees no change and records no second undo step. dgvConnector_CellLeave only clears m_isEditingGrid, so it can simply handle dgvConnector.Leave too. Its parameter becomes plain EventArgs so that one method can serve both events.

Checkbox cells are their own problem. On .NET, the CurrentCellDirtyStateChanged handlers commit a checkbox click straight away. Mono's checkbox cell never marks itself dirty, so that path never fires. I will handle CellContentClick on dgvBasic and dgvConnector. When the cell is a DataGridViewCheckBoxCell and its EditedFormattedValue differs from Value, I commit the edit and then cancel it. Cancelling ends the edit, so the CellLeave that runs later on leaving sees nothing pending and does not commit again. The inequality check keeps .NET from doing a second commit where the dirty-state handler has already done one.

For the view grid, the refresh on a view switch writes Title and Background into dgvView. On Mono, a combo editing control left open keeps showing the old view's mode. So before writing the values I call CancelEdit and set CurrentCell to Nothing. Clearing the current cell also means the next click raises CellEnter again, which the editing setup probably depends on.

The canvas focus problem in pb_MouseDown is related. When the click ends a grid edit on Mono, the first pb.Focus() can leave nothing focused, and then PreviewKeyDown loses the shortcuts. Calling Focus again only when the first call returns False is cheap and changes nothing on .NET. I also need to update the comment on dgvConnector, which currently says only CellLeave clears the flag.

A test should put a value into the basic grid's editing control and raise OnLeave directly, the way Mono does. It should then check that the tree node label reflects the new value and that one undo brings back the old kind. For the connector, raising OnCellContentClick on the start-end checkbox should fill it at once. Raising OnLeave afterwards should leave the undo count exactly one higher, and undo should clear the fill. A second test should change the view grid's mode while editing and then switch views. It should check that the grid is no longer in edit mode and shows the new view's mode.